When HTML with list items is turned into plain text, every item ends up with extra blank lines between entries, because both the opening and closing list-item tags produce a line break. Lists should read as one item per line, without doubled spacing.

Right now the conversion collapses whitespace and then replaces line-break tags and list-item tags with a single line feed. The pattern `</?li\b[^>]*>` matches both the opening and the closing tag. So a sequence like `</li><li>` turns into two line feeds and leaves an empty line between consecutive items. The fix is to break only on the opening `<li ...>` tag. Each item then starts on its own line, and the closing tag falls through to the generic tag-stripping step that comes after.

I keep `<br>` handling as it is, and I leave the paragraph, div and heading rule alone, since that one deliberately doubles line feeds. A list wrapped in a paragraph or div still gets its blank-line separation from that rule. A test should feed in a `ul` with several `li` items and check that adjacent items are separated by exactly one newline. It should also check that attributes on `li`, and uppercase `LI`, still produce a break.